The UI test helpers can only answer message boxes and click ribbon items or buttons whose text matches exactly. That is not enough to prepare a fresh database the way a user would: menu options open modal forms and wizards that the tests need to fill in, and those forms show message boxes of their own. We want tests that can take each window a menu option opens, work with it, and get its message boxes answered. Tests should also reach tool strip items, wizard buttons, unnamed controls, tree check boxes and background work. Failures inside a window must fail the test, not hang it.

Today `Answering` starts one WinForms `Timer` at 100 ms. On each tick it finds every open `MessageBoxForm`, reads `msgbox_text` by reflection, sets the given `DialogResult` and closes the box. Then it runs the action, pumps once with `DoEvents` and disposes the timer. Any other window the action opens is ignored. A modal form simply sits in its own loop until something closes it, and nothing does. `Click` looks only at ribbon `BarItem`s and at visible `Button`s whose `Text` equals the caption exactly. So it misses tool strip items, and it misses buttons whose text carries an `&` accelerator, as wizard buttons probably do.

I'll add an optional `onWindow` callback to `Answering`. Each visible non-message-box form that shows up is handed to it once. A `seen` set, seeded with the forms already open before the action, keeps old windows out. The catch is re-entrancy. The callback runs inside the tick, which is inside the new window's modal loop, and a WinForms timer does not tick again while its own Tick handler runs. With the single existing timer, a message box raised from within `onWindow` would never be answered. So every `onWindow` call gets a fresh timer of its own, made by a small `watch` helper and disposed when the call returns. Nested windows are handled the same way through `look`. A background thread is not an option, since forms must be touched on the UI thread.

Failures need care. If `onWindow` throws inside a tick, the exception would escape from a timer handler in the middle of someone else's modal loop. So I catch it, keep only the first one in `failure`, close that window, and rethrow after the action has finished. I use `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack survives. When `onWindow` returns normally but a modal window is still visible, I close it so the action can go on. Non-modal windows are left open. After the action and `DoEvents` I call `look()` one more time to catch anything shown at the very end. When `onWindow` is `Nothing`, the behaviour stays limited to message boxes.

`Click` also has to look in `ToolStrip` items by `Text`, after ribbon items and before buttons. Button matching has to ignore `&`. I'll add a few small helpers as well. `Only` returns the single control of a type, for grids and boxes that have no name. `Activate` invokes `OnActivated` by reflection, because under Xvfb with no window manager, Activated never fires. `Tick` walks a `TreeView` by node captions and flips `Checked`. `WaitUntil` pumps messages with short sleeps and throws a `TimeoutException` after a limit, 60 seconds by default.

Other code moves with this. The `FreshDatabase` class in `CoreRulesTests` becomes shared so that a fixture module can drive menu options through `CLS_MenuOption.PerformOption` with `onWindow`. It should also clear the host's cached `gGeneralConfig` when it switches databases. The existing callers of `Answering` and `Click` keep working, since the new parameter is optional.

Tests should pin down several things. A message box raised from inside `onWindow` on a modal form is answered and its text returned. A modal form left open by `onWindow` gets closed, and the action completes. An exception from `onWindow` surfaces from `Answering` only after the action returns, with the original exception. Forms open before the call are never passed to `onWindow`, and no window is passed twice. `Click` resolves a caption that appears with an `&` in the button text, and a tool strip item.